When starting an export fails, the editor stays stuck in its "exporting" state: it still counts as running and exporting, and detection stays disabled until the app is restarted. A failed start should return the UI to its idle state so the user can retry or detect again.

Right now the export path sets IsRunning and IsExporting to true and CanDetect to false before it calls the start routine. Only when exportSuccess is true does it call SetupTimer, and the comment says the timer tick or AbortExporting are what reset those flags. If the start call fails, no timer exists and nothing ever clears the flags, so the UI is left stuck. I'll add an else branch that puts the three flags back to their idle values, and I'll update the comment to name the failed start as a third reset path. I'm keeping the flags set before the call, not moving them after it, so detection stays blocked for the whole export.

Since SetupTimer never runs on failure, _timer can be null. A later abort or cleanup that calls StopTimer would then throw. I'll make StopTimer return early when _timer is null. I should probably still check whether AbortExporting touches _timer anywhere else. A test should force the start to fail, then check that IsRunning and IsExporting are false, CanDetect is true, and an abort afterward doesn't throw.